The UI test classes each carry their own copies of the same long scene paths: the title's start button, the level select's start button, the play HUD root, its fire button and the view drag area. GameTest holds private duplicates as well, under a different name for the title button. Any change to a scene path means editing several files, and they can drift apart. These paths should be defined once, next to the shared helpers. In MenuScreenTests, the resets of the last toast should read as simply as the checks on it.

Right now MenuScreenTests, MissionTests and PlayTests each declare a private Title constant with the same long MainUI path. MissionTests and PlayTests also declare LevelStart, Hud, Fire and View. GameTest keeps private TitleStart, View and Fire constants of its own, and PlayFromLevelSelect spells out the level-select start path inline. These copies are identical today, but nothing keeps them that way. All three test files already have `using static GameTest`, so public constants on GameTest would be visible to them without any qualifier.

I'll make Title, LevelStart, Hud, Fire and View public consts in GameTest, renaming TitleStart to Title, and build Fire and View from Hud. Then I'll delete the local copies in each test class. Because of the static import, the remaining local constants in PlayTests (Zoom, Stick, Ammo), which are built on Hud, still compile against the shared Hud. PlayFromLevelSelect becomes a single Do call that uses Title and LevelStart. I keep the values byte-for-byte the same, so taps still resolve to the same objects. One thing to check: after this, no class should declare a member with one of these names, or the local one would shadow the shared one and the duplication would quietly come back. MenuScreenTests still has its own Main, TopBar and Weapons constants. Those are used only there, so they stay.

In MenuScreenTests the Toast property already reads currentActivity.lastToast. I'll add a setter so the three places that clear the toast before an action use `Toast = null`, matching the assertions. No behaviour changes. The existing tests passing unchanged is the check: the video-ad toast, the invalid-code toasts and the redeem-limit toast, plus the mission and play flows that go through PlayFromLevelSelect.